The host test for exporting the active page as an image still calls the export with a raw MIME string and a looked-up codec. That is not how the editor's Export Image invokes it. The test should exercise the export path the editor actually uses, covering each export file type.

Right now ExportsTheActivePageAsAnImageFile is parameterised on MIME strings like "image/png". It calls ImageExportHandler.ExportImage with width, height, DPI, a codec from FindCodecInfo and a null argument. The editor's Export Image goes through a different entry point: ExportImage with an ExportFileOptions built from an ExportFileType plus size and resolution. The editor test suite currently covers that path in ExportsThePageImagesAndDrawsThePrintPage. I am trimming that test down to DrawsThePrintPage, so the host test has to take over the image export coverage. Otherwise it would go untested.

I'll switch the theory data to ExportFileType.Bmp, Jpeg and Png, each paired with its file extension. The call becomes ExportImage(file, new ExportFileOptions(type, 300, 400, 96, 96), page). I'm keeping the existing assertions that the call returns true and the written bitmap is 300×400. A short comment will note that these mirror the dialog's per-type options. Whether FindCodecInfo is still used elsewhere needs a look before anyone considers dropping it.